Filters that refer to a table keep pointing at the wrong name in two cases. When a table that never had an alias gets one, its WHERE and HAVING filter conditions are not updated. When a table is removed, filters that refer to it by its code name are not cleaned up. Separately, date literals in generated query text get the wrong suffix handling: date-only columns are skipped and time columns are wrongly included. Filters should follow table renames and removals reliably, and each date literal should carry the suffix that matches its column type.

Filters store table code names, which are the alias if one is set and otherwise the table name. The alias-change handler passes `ea.OldAlias` straight to `ChangeTableAlias` on both `m_whereFilterTree` and `m_havingFilterTree`. When the table had no alias before, `ea.OldAlias` is empty, so nothing matches and the filters keep the bare table name even though the code name has changed. I will compute the old code name: use `t.TableName` when `OldAlias` is null or empty, otherwise use `OldAlias`, and pass that in. This mirrors how the code name is formed, so I don't need to store extra state on the event args. I'll also update the doc comment to say this.

Table removal has the same mismatch. `RemoveNodesUsingTable` is given `table.Alias`, but the filter nodes hold code names. For an unaliased table that alias is probably empty, so orphaned filter nodes survive. Passing `table.CodeName` lines it up with what the filters store. I should confirm that `CodeName` still returns the right value at that point in the removal sequence, before the joins are deleted.

The literal formatting branch checks `ColumnType.DATETIME || ColumnType.TIME` and then asks `GetDateSubCategory()` for DATE, DATETIME or TIME to pick the d, dt or t suffix. Its own comment says the suffix follows the column group and its date subcategory. Date-only columns are the ones that need this handling, so the condition should be DATETIME or DATE. Time columns presumably go through another path; I'll check that they still format correctly.

Tests should cover the following:
- Give an unaliased table with a WHERE and a HAVING filter an alias, and check that both filters are rewritten.
- Rename an existing alias, and check that this still works.
- Remove an unaliased table, and check that its filters disappear.
- Filter a DATE column and check that the generated literal gets the date suffix.